The car setup code casts UnityEngine.Random.value to float when it rolls a driver's caution and reaction time. Random.value already returns a float, so the cast is noise. It should be cleaned away without changing how drivers are generated.

In the car initialisation, Caution is computed as the mean of two Random.value draws clamped to 0..1. Reaction lerps between 0.4 and 1.4 seconds on a single draw. In the Caution line only the first operand carries a (float) cast, and the Reaction line casts its draw too. UnityEngine.Random.value is already a float, so both casts do nothing. The lone cast on the first operand also makes a reader wonder whether the two operands differ in type. I drop the casts and leave the expressions alone.

The clamp, the 1.18 to 0.93 Speeding lerp and the reset of State to Fahrt stay exactly as they are. The same kind of tidy-up is happening elsewhere, such as the renamed loop variables in the rail builder, so I keep this edit just as small. The behaviour is identical, so a test only needs to pin down that Caution stays within 0..1 and Reaction stays within 0.4..1.4.